The scalper control base class, like several panels and scalper files, spells out namespace prefixes on types it already reaches through its imports. Examples are Resources.PropertyItem, Resources.IThemeAware and OffsetMode.IQuoteListener. This makes declarations noisy and inconsistent with the rest of the code, which uses the short names. I want these references in this class written by their simple names. Behaviour must not change: the background-colour property has to save and load exactly as it does now.

ScalperControlBase lists its interfaces with namespace prefixes: Resources.IThemeAware and OffsetMode.IQuoteListener. The Properties getter and callBack use Resources.PropertyItem for the "property.Scalper.Control.BackColor" entry. That entry stores ScalperBackColor as an ARGB int and reads it back only when the value is still an int. I am dropping the prefixes so the class reads like the rest of the codebase. The same cleanup is running across ScalperControl's partial files, the renderers and the application panels, so every file should end up consistent.

This only works if the short names resolve. This file probably needs using directives for the namespaces that hold PropertyItem, IThemeAware and IQuoteListener. I still need to check whether they are already imported. Another file is dropping its using OffsetMode line, which suggests IQuoteListener may live elsewhere, so I have to confirm where it actually sits. I also need to rule out an ambiguity, since two imported namespaces might each define a PropertyItem or IQuoteListener. I am deliberately keeping Resources.IPropertyProvider and Resources.Localizer qualified for now, to keep the scope narrow. Nothing at runtime should change: the key string, the group order of 8, the group name and the int type check all stay as they are. The test that matters is a clean build, plus a round trip that saves the back colour and restores it.